Choosing a network renderer as the Play-To target in the media bar changes nothing today. The player still opens every file on this PC: video files in the video player and everything else in the music player. Whatever target is picked, the sound and picture stay on the PC. When a renderer other than this PC is the target, play, pause, stop and seek from the player bar should drive that renderer. The player bar should show the position as it does for local playback. Otherwise the target list is only decoration.

In MediaPlayManager, Open asks FileFormatManager for the file's media type. It picks VideoPlayer when the Video flag is set and MusicPlayer otherwise. If the previous control has a source and differs from the new one, it closes that control first. Nothing in this choice looks at AllShareCenter, so a selected renderer is never used. Now that AllShareCenter lists a RendererDevice for each renderer it finds, the missing piece is routing playback to it.

I will add a third control, AllSharePlayToAdaptor. It is built lazily the same way as the other two: it gets the dispatcher and _host.AllShareCenter and is hooked so its events pass through this manager like the others. Open still works out the type-based control first. If CurrentSelectedDevice is non-null and not IsDummy, the play-to control replaces it. The existing "close the other control" step then also covers switching between local and remote playback. I could have kept the choice only in Play, or made the play-to control wrap the local adaptors. But the manager already keys everything on _current, so picking the control in Open keeps the state tracking unchanged. The PC entry is IsDummy, and the "new search" entry is probably also non-dummy-like, so that needs a look. A null target must fall back to local playback. Because the target is only checked in Open, changing the target in the middle of a file is handled inside the adaptor's Play, which hands the file back to the PC player.

Tests should pin down that Open picks the play-to control for a non-dummy target whatever the media type. It should pick video or music as before when the target is the PC or null. When switching between a local and a remote control, the previous one should be closed. The header comment should also describe the new rule.